The helper in reWASDCommon.Utils that runs netsh and reports success from its exit code never disposes of the Process object it creates. Each call leaks the process handle and its redirected output stream until finalization. The process should be released as soon as the exit code has been read, on every path.

Right now the method builds a Process with a ProcessStartInfo that redirects standard output and passes the given args. It starts the process, waits for it with no timeout, and returns whether ExitCode is 0. The Process is never disposed. Each netsh call therefore keeps an OS handle and stream objects alive until the garbage collector finalizes them, and that matters if the helper is called repeatedly.

I'll wrap the object initializer in a using block and keep Start, WaitForExit and the ExitCode check inside it. Reading ExitCode before disposal is required, because the property isn't usable after Dispose. The return inside the using still disposes correctly. If Start or WaitForExit throws, the using releases the process before the existing catch(Exception) runs. The catch itself stays unchanged. Behaviour otherwise stays the same, including the unbounded wait, so callers need no change. A test should check that a zero exit returns true, a non-zero exit returns false, and an exception still reaches the catch.